The size-formatting helpers pick the point where they switch to whole-gigabyte display by comparing against a hard-coded literal, 21474836480. Nobody can tell at a glance that it means twenty gigabytes. It should be written in terms of the shared gigabyte unit so it stays readable and consistent with the rest of the formatting code.

SizeF and SizeWithBytes already divide by Utility.Gig and compare against it for the one-decimal range. The upper threshold, however, is the bare literal 21474836480, which is 20 × 1024³. Expressing it as 20 * Utility.Gig keeps the same value, assuming Gig is 1024³. I should confirm that Gig is a long, or at least that the product is computed in 64 bits. If it were an int, the multiplication would overflow and change the comparison. The boundaries must stay exact. SizeF uses >= and SizeWithBytes uses >, so a value of exactly twenty gigabytes lands in different branches in the two methods. I leave that difference alone, since this is purely a readability cleanup.

I considered adding a named twenty-gig constant. But the multiple reads clearly inline, and a constant would add surface for a single threshold. In the same spirit, nearby formatters that spell out 1024 * 1024 should use Utility.Meg and Utility.Gig. A raw attribute mask such as 0x01 should become FileAttributes.ReadOnly. A test should check outputs just below, exactly at, and just above twenty gigabytes for both methods.